Two test files each check that sending a support message from SupportModalViewModel reaches the store. Each installs its own hand-written "AskSupport" handler on the test server and inspects the raw request. The two tests overlap, and each repeats the same wiring. I want one test that pins down everything a support request carries: the message, the product, the system info, and the conversation shown to the user.

In this file, ASupportMessageReachesTheStore replaces the store's "AskSupport" operation with its own lambda. The lambda clones the request variables into a locked list and answers with a "success" status. The test then checks five things: no ErrorInfo, a single request, the message, `optionalProduct.productId`, and that Messages alternate user and reply. SupportRequestTests does almost the same thing with a TaskCompletionSource, except that it looks only at systemInfo. Both tests repeat the handler stub, and the message and product checks live apart from the system-info check. The fake store can now record support requests itself, so the tests can read `app.Server.Store.SupportRequests` and need no custom handler.

I'll fold the message, product and Messages assertions into the SupportRequestTests test and rename it to match. Then I delete this test and the `System.Text.Json.Nodes` using it needed. The product field the other test reads is `product`, not `optionalProduct`, so the recorded request's shape probably needs a look. The merged test should assert exactly one recorded request, no ErrorInfo, the message text, the product id, and the systemInfo fields.